Setting a composite's container background and then a mouse-over background on the same container does not work. The plain background color shows, but the hover color never appears when the mouse is over the container. Both colors should work together, in either call order: the normal color when idle and the hover color on mouse-over, the same way the Border background helper already behaves. While in this area, the doc comments should read as plain prose without backtick-quoted names, and the repeated code that builds style triggers in these extension methods should be tidied up.

Today `SetColorOnContainer` finds the current composite's inner container and passes it to `SetBackground`. That helper assigns `Background` directly as a local value when the element is a `Panel` or a `Control`, and does nothing for any other type. The mouse-over variant takes a different route. It builds a new `Style` based on the container's existing style and adds an `IsMouseOver` trigger with a background setter. It picks `Control.BackgroundProperty` or `Panel.BackgroundProperty` depending on the container type.

That mismatch is the cause. In WPF's value precedence a local value beats anything a style trigger sets, so once `SetColorOnContainer` has run, the hover trigger can never take effect. The fix is to stop writing a local value and put the background in a setter of a style derived from the container's current style. Style triggers outrank style setters, so the hover color wins while the mouse is over the container and the base color holds otherwise. This should hold whichever method is called first. If the hover method runs first, the derived style is based on the style that carries the trigger, so the trigger survives. If it runs second, its style is based on the one that carries the setter. I'll use `Helpers.DerivedStyle` for this, which the DataGrid column-header code now uses as well. The doc comment will say why a local value is avoided.

I considered keeping the local assignment and clearing it in the hover method instead. That ties the two methods together and still breaks if someone sets the color again afterwards, so a derived style is cleaner. To share the property choice between both methods, I'll replace `SetBackground` with a small helper that returns `Control.BackgroundProperty` for controls and `Panel.BackgroundProperty` otherwise. The mouse-over method will build its trigger through `Helpers.NewTrigger`, matching the menu header, list item and other trigger code being consolidated in other files.

There are edge cases. The container's `Style` may be null, and a style based on null should probably be fine. Using `container.GetType()` as the target type keeps `BasedOn` compatible. Containers that are neither `Panel` nor `Control` were silently skipped before; they will now get a `Panel.BackgroundProperty` setter. That works for `Border`, which shares that property, but any other container type needs a check. Each call also stacks one more derived style, which seems acceptable for a setup-time API.

Tests should cover several things:
- After `SetColorOnContainer`, the container has no local `Background` value and its style resolves to the given brush.
- Calling the mouse-over method before or after it still leaves an `IsMouseOver` trigger with the hover brush in the effective style chain.
- Any previously applied style setters survive, both for a `Control` container and for a `Panel` container.

The doc-comment edits are cosmetic and need no tests.